Starting and stopping timers from several threads at once can corrupt the shared timer table. It can also let two threads both stop the same timer and both get an elapsed time back. Concurrent start and stop calls need to be reliable, and each timer should still report its elapsed time only once.

Right now the stop function checks StartTimer.hashtable.Contains for the id string, reads the stored start time, removes the entry and returns the elapsed milliseconds. It returns -1 when the id is unknown or already stopped. None of this is guarded. Two callers can both pass the Contains check before either one removes the entry, so the "stopped once" promise in the comment does not hold. Meanwhile StartTimer guards only its lastId increment and then calls hashtable.Add outside that block. A Hashtable is not safe for concurrent writers.

I'll hold a lock on StartTimer.hashtable itself across the whole check, read and remove, so the sequence is atomic. StartTimer's add has to move inside its own locked block too, and its lock object should be the same one. That needs a check, since if it locks on something else the two functions still race. I'll leave the int wrap and the -1 sentinel as they are. A test should stop one id from many threads and expect exactly one non-negative result and -1 from every other call.